When a different user logs in on the same client, they still see the previous user's subscription, contact list and contact-activity setting. Each user should see only their own data once online. A setting changed while offline should still carry over to the next successful login.

Today ContactActivity lives only in the local settings as a plain bool. The setter saves it and also pushes it to the web service, and the getter always returns the local value. GoOnline only sets the session id. It never clears the cached contacts or subscription, so whatever was loaded for the last user stays after someone else logs in. I want the web service to own contact activity per user. Online, the getter asks the service. The local value becomes a nullable "pending" value: it is set when the service cannot be reached and cleared once the service has it. GoOnline then clears the contacts and subscription, reloads both, and replays any pending setting. Changing Username drops a pending value, so one user's choice never reaches another.

The test covers several cases. Registering "emil" and failing with a wrong password must leave no subscription and no contacts. Toggling activity while offline must survive into the successful login. Logging back in as "bela" must show bela's premium subscription, the single contact anna, and activity false.